Several Polygon routines ignore the edge that closes the shape. The self-intersection check never tests the edge from the last point back to the first. The minimum bounding box never tries that edge. The distance from a point to the polygon skips it too, and it measures to infinite lines, so it can come out smaller than the true distance. The constructor also accepts a two-point list, although its message says three points are needed. All of these should treat the polygon as closed and give correct answers. The code should also build against the renamed VevaInterfaces types.

Today the Polygon constructor throws only when `points.Count < 2`, so two points get through even though the message says "at least three points". The doc comment admits this. I'll raise the bound to three so the constructor and SizeCheck agree. Every routine below then also gets a real closed shape to work on.

In the self-intersection test, the inner loop runs `j` from `i + 2` while `j < ptCount - 1`. That means `j` never reaches `ptCount - 1`, and the ternary that builds `d` from `_points[0]` for the closing edge is dead code. A polygon whose last edge crosses an earlier edge is never reported. The fix is to let `j` run to `ptCount`. There is one catch. When `i == 0`, the closing edge and the first edge share point 0, and an endpoint touch would probably count as a crossing, so I have to skip that single pair. Other neighbouring pairs are already kept apart because `j` starts at `i + 2`. I haven't checked the outer bound on `i` here, so I should confirm it still visits every edge the inner loop expects.

The minimum bounding box loops `i < convexHull.Count - 1` and pairs each point with `i + 1`. The rectangle aligned with the last-to-first edge is never tried, unless the hull repeats its first point at the end. I'll loop over all `Count` points and take `p2` at index `(i + 1) % Count`. This only works if the hull does not repeat its first point. If it does, the wrap would add a zero-length edge to `CalcMinBoundingRectFromEdge`, so I need to look at how the hull is built. With an empty hull the loop never runs and the result stays null. With a single point the wrap pairs the point with itself, which is degenerate. The three-point rule probably rules that out, but only if the hull is itself a Polygon.

The point-to-polygon distance walks `i` from 1 and calls `DistanceToLine` on consecutive points. That has two faults: it misses the closing edge, and it treats each edge as an infinite line, so a point lying past an edge's end looks too close. I'll go through `Edges` and take the foot of the perpendicular from `GetPerpendicularPoint`. If `IsOnSegment` accepts the foot, I use the distance to it. Otherwise I use the nearer of `P0` and `P1`. Three things need a look. `Edges` must yield the closing edge. A zero-length edge must not make the perpendicular computation divide by zero. And because `Line(Point, Vector)` now sets P1 to P0 plus the direction rather than the bare direction, any edge built that way now gets the right endpoint. In the farthest-point helper, I'll rename the local `d` to `distanceToEdge` so it can't be mixed up with the point `d` used elsewhere.

The dependency moves from DalbelixInterfaces to VevaInterfaces, so the using directives change here and in the sibling files. The orientation enum now spells its members `Collinear` and `Counterclockwise`. I'll update the `Orientation` return values and the comparison in the angle search. Any caller elsewhere in the project still using `Colinear` or `CounterClockwise` will fail to compile, so the build itself will flag those.

For tests, a two-point list must throw `ArgumentException` and a triangle must be accepted. A shape whose closing edge crosses an interior edge must be reported as self-intersecting, while a plain convex quad must not. A regular shape must not be flagged just because its closing edge meets the first edge at point 0. For the bounding box, I'll pick a hull whose tightest rectangle lines up with the last-to-first edge. For distance, one point should sit beyond the end of an edge, where the infinite-line answer is too small, and another should sit nearest the closing edge.